The digital-output button handlers and the polling grid code in this form have grown cluttered. Each of the eight DO buttons declares a one-use byte variable just to copy the output cache into the first byte of the write buffer. The row-following code keeps a throwaway count variable, and the readback of the output state casts a byte to an unsigned value for no reason. I want this noise gone so the handlers are easier to read and compare, without changing what goes to the device or how the grid follows new readings.

Today every click handler for btn_DO0 through btn_DO7 follows the same pattern. It reads the button caption, flips one bit in DO_data, and updates the caption. It also declares a local byte setData at the top of the handler, then assigns (byte)DO_data to it and copies setData into Data_Array[0]. The rest of the buffer is zeroed, main_idx is 0x6200, sub_idx is 0x01, data_len is 1, and the write is sent. setData is never read again, so it is just an extra step between the cache and the buffer. I can write (byte)DO_data straight into Data_Array[0] and drop the declaration. The bytes sent stay exactly the same.

The readback of the outputs also assigns (uint)ret_data[0] to DO_data when SDOReadData returns 0. ret_data is a byte array, and DO_data is probably a uint, given the explicit cast. Widening a byte to a uint is implicit in C#, so the cast adds nothing. Removing it keeps the value and the type the same. The failure path, where DO_data keeps its old value, is untouched.

In the polling routine, the code stores Table.Rows.Count - 1 in rowsCount and then assigns it to dataGridView2.CurrentRowIndex. The local is used once, so I fold the expression into the assignment. The comment there says rows are never removed while polling. That comment still holds, and the index still points at the newest row. If the table were ever empty the expression would be -1 either way, so that edge case is the same before and after.

I considered a bigger step and thought it through. The eight DO handlers are nearly identical, and a shared helper taking the bit number and the button would remove much more repetition. Each handler also allocates a ret_data array of 100 bytes, and the lines I can see near the write never read it. That would widen this from a tidy-up into a restructuring, and the caption-driven toggling has quirks I don't want to touch in the same pass. So I keep each handler's shape and remove only the dead locals and the redundant cast. The other forms with the same DO handlers and grid-follow code probably get the same treatment, so that the patterns stay alike across the project. I still need to check each of them rather than assume.

The edge cases are about keeping the truncation. DO_data may be wider than a byte, so the (byte) cast must stay on the write into Data_Array[0]. Only the intermediate variable goes. Nothing else in these handlers may read setData. Since it is a local declared and used inside each method, the compiler will flag any stray use once it is gone.

For tests, this should behave exactly as before. A check should pin that clicking each DO button still sends one byte to index 0x6200, subindex 1, with the expected bit pattern in byte 0 and zeros after it. It should also cover a failed read leaving DO_data unchanged, and that after a poll the grid's current row is the last row of the table. A clean build with no new warnings matters just as much.